The scene-test snapshot that compares replay states records each unit's position, behaviour state, task and stocks, but not whether the unit is rendered. A seek that leaves units wrongly shown or hidden still passes. The snapshot should also capture each unit's visibility.

Snapshot in SceneTest builds one line per unit from its name, transform position, and several ObjectStats fields: behaviourState, currentTask, currency, resource, product and turnsBeforeResupplyRemaining. Tests such as the timeline seek test compare a direct seek against a seek-away-and-back using this string. Visibility is not part of that string, so a mismatch in whether a unit's MeshRenderer is enabled after chunked seeking goes unnoticed. I'll append the MeshRenderer's enabled flag to each line and update the summary comment to mention visibility. GetComponent<MeshRenderer>() assumes every unit has one. If some object type lacks it, this throws, so that probably needs a check.

The seek test jumps to 450 and then 900, and visibility differences may only appear over longer jumps. So I'll move it to 1500 and 1600 and back to 1500. I'll update the expected progress text to the 60% step and the frame and slider assertions to 1500. The equality of the two snapshots then pins down that visibility also matches.